The sales invoice screen (OEUpdtSLS) opens as an empty shell. Nothing is read from the database: no invoice is shown, no customer name, no lines, no totals, and the Close button does nothing. Users can't even look at existing invoices. It should open on the latest sales invoice, with its header fields, the customer's name, the line items with item names, and the four totals. In view mode the inputs should be locked and Save/Undo unavailable. With no invoices the screen should come up blank, and Close should close it.

Right now the class holds only its field declarations, including AlowAdd, AlowEdt, AlowDel and AlowPrnt. As the comment says, those start False and nothing ever assigns them. No Load handler exists, the form never connects to the database, the grid has no columns, and cmdExt has no click handler. Whatever the designer lays out is all the user ever sees.

First I need database access. I'll take the connection string named "OEUpdtSLS" from the configuration and open an Npgsql connection from it. I'll add a small helper that builds a command whose values go in as @p0, @p1 and so on, with Nothing mapped to DBNull, and a GetData wrapper that fills a DataTable and disposes the connection. Passing values as parameters rather than pasting them into SQL avoids quoting trouble with user names and keeps the queries readable. On Load I set mCurrDate to today. I read the four rights for Environment.UserName and Me.Name from userrights, with nulls coalesced to false, so the later add, edit, delete and print handlers can consult them. I also fill projdesc from projects and build the grid columns in code, marking itemdesc, amount, staxamnt and netamnt read-only.

For display I'll keep one base header query in mQuery. It joins slsinvoice to customers so corrdesc comes back with the header, and it is restricted to vochtype 'SLS'. Lookup and display are kept apart. FindTranno takes a condition-and-order fragment plus parameters and returns the first matching tranno, or 0. ShowRecord takes a tranno, clears the form and fills it. Startup is then just FindTranno("ORDER BY vochno DESC") passed to ShowRecord. First, previous, next and last navigation can probably reuse the same pair with different fragments instead of each button carrying its own SQL. Most header text boxes are named after their columns, so I can fill them in a loop by control name instead of one assignment per field.

For edge cases: an empty table gives tranno 0. ShowRecord then leaves the form cleared with mtranno and CurRec at 0, which is why ClearFields runs first. Null columns need care. Text fields use ToString, vochdate is set only when it is not DBNull, and iscancel uses Equals(True) so a null hides the cancelled marker. If there is no rights row, the flags stay False. The grid must have AllowUserToAddRows off, or the blank new row would sit among the lines. CalcTotals reads cells with Val over the value concatenated to an empty string, so empty cells count as zero, and formats each total with two decimals.

SetMode sets the view/edit state in one place. In view mode it makes the header text boxes read-only, disables the date, type, project, customer lookup and the row add/delete buttons, and locks the editable grid columns. It also enables every toolbar item except cmdSav and cmdRev, which are on only while editing. Load ends with SetMode(False). The add and edit actions will flip it later.

The tests need a known database: reset tables, two customers, two items, one project, a rights row, and a helper that adds an invoice with two lines. With invoices 1 and 2 present, opening the form should show vochno 2, corrcode C001 with "Alpha Traders", two grid rows with "Gadget" on the second, totals 250.00, 10.00, 32.30 and 272.30, the cancelled marker hidden, cmdSav disabled and corrcode read-only. With no invoices, vochno should be empty, and clicking cmdExt should leave the form disposed. Tests share one database, so they must run without parallelism.